The group allocation subtract rate collection has two problems. After an item is removed, lookups by GroupAllocationSubtractRateID can return a stale or wrong position, because the ID-to-position map is only built on reload. Separately, asking for descending order without choosing a sort field produces broken SQL. Both should just work.

Today m_dicIndex maps each GroupAllocationSubtractRateID to its position in the list, and only the Reload overloads fill it. When Remove succeeds, every item after the removed one moves down by one. The map still holds the old positions and still has an entry for the removed ID. Anything that reads the map after a Remove gets the wrong item or runs past the end of the list. My fix is to rebuild the map from the current contents right after base.Remove returns true, before Delete runs. I could shift the later entries down instead, but a full rebuild is simple and clearly correct. I'll also update the field's doc comment so it names Remove as well as the Reload overloads. This only works because Remove is called through this class; removing through a plain List reference still goes around it, and the existing comment already says so.

The SQL builder adds " DESC" whenever m_blnOrderDesc is set. When m_eOrderBy is Fields.None, the ORDER BY clause is probably skipped, so the query ends in a bare DESC that will not run. I'll add DESC only when a real sort field is set.

Tests should check that after a Remove, each remaining ID maps to its new position and the removed ID has no entry. They should also check that with descending on and no sort field, the SQL contains no DESC.